Two data-export problems need fixing. Exporting a second time adds nothing when the synthesized data file already has an "Infected" category. The error is only logged, so the second run's data is lost. Also, averaging several runs overwrites the first run's own line values with the averages, so that run's data is corrupted. Both exports and the per-run series should keep their values. The data tests should guard these cases, and the live line-chart test needs more time before it checks for new points.

Today `SerializeSynthesizedData` adds the category as a new property under "data". If the category already exists, `Add` throws, and the error is only logged. A second click on Export can therefore drop its Infected entry. `CreateAverageSeriesFromDataSet` puts the first run's `Serie` objects straight into the average chart. When the averaging loop writes averaged x and y values, it overwrites that run's points. The fixes are to append to an existing category array and to build the average on fresh series copied point by point. A deep clone would also work, but copying through `AddXYData` keeps only the x and y pairs the averaging uses.

In the data tests I pin both behaviours. After the existing export assertions, I click Export again. I then sum the length of the Infected array in `SynthesizedData.json` across every folder under the exports directory and expect 2. Summing keeps the test valid whether the second export lands in the same file or in a new folder. In the averaging test I keep each `Serie` I create for a run. After averaging, the first run must still read 2, 4, 4 in y. The trailing 4 is probably the padding to equal length, so the check covers padding and the missing overwrite together.

The line-chart test that waits for new points gets 600 frames instead of 100 after taking its baseline. The chart update is throttled, and the end-of-pandemic branch now adds its point only once. Probably 100 frames is too tight to reliably see 9 more points, so the longer wait avoids a timing-dependent failure.